MintSync does not build. Its shared fields, such as the data-access object, the connection helper, the global helper and the cached server connection string, are declared more than once across the parts of the partial class. One file also imports a GlobleCls namespace that does not resolve. Each field should have exactly one declaration so the service compiles and all parts share the same state.

This part of MintSync declares ObjDbl, ObjGloble, ObjCon, objJRF, _serverConstr and several folder and message strings in its class-level region. At least two other parts of the same partial class declare ObjDbl, ObjCon, ObjGloble and _serverConstr again. That is a duplicate-member error. The file also imports GlobleCls, but GlobleClass appears to live under DBL, which is already imported. I will empty the region and drop that import. I will not rename fields or add instances, because every part reads the same names, and each part keeping its own copy would split the cached state.

The surviving declarations, probably in one shared file, must keep the initializers this region had. In particular _serverConstr must start as "", because the upload path calls Trim on it before caching the CFISI connection string. That call would fail on null. I still need to check where _SQLCON, _FolderName_Import and _ReturnJsonPayload_format end up. The test is a clean build, plus a check that the first upload call fills _serverConstr without throwing.